The account tests in the shared "App" collection navigate away from the Add Account screen that a first start shows, and they leave it gone. Later tests that expect that first-start screen then find a different one. Each accounts test should put the Add Account screen back when it finishes, so that test order does not matter.

Every test in AccountsTests runs against the one app instance shared through the "App" collection. These tests drive the menus and screens, so they end up replacing whatever is on top of JTWindowManager's screen stack. On a first start that top screen is a LoginScreen, the Add Account screen. Once a test has replaced it, it never comes back, and any later test that depends on first-start state now sees something else. xUnit creates a new test-class instance for each test and disposes it afterwards, so I'll make the class IDisposable. When it is constructed, it checks on the UI thread whether TopScreen is a LoginScreen. In Dispose it does nothing if that check was false or if a LoginScreen is already on top.

If the screen was there and is now gone, Dispose pushes a new LoginScreen(true) through JTWindowManager.PushScreen on the UI thread. It then waits with AppFixture.WaitFor until TopScreen really is a LoginScreen, so the next test does not race the push. I am assuming that the true arguments mean the first-start mode and a replace or animate flag. That still needs a look. A message box left open by Post might also interfere with the push. A test should run one accounts test after a first start and confirm that TopScreen is a LoginScreen again once it has been disposed.